The "click" command picks the first button whose label starts with the given text across all candidate canvases, in no defined order. When several windows are open, it can click a button hidden under another window. It should prefer the computer screen in use, then the topmost window.

Right now the click verb gathers every canvas that is either a root screen-space overlay or belongs to a ComputerController with playerControlled set. It then flattens their TMP_Text children and takes the first one whose text starts with the argument. FindObjectsOfType gives no useful order, so if two overlay windows both hold a button with that prefix, or a window and the computer screen both do, the match is effectively random. A player would hit the topmost one, so the command should too.

I'll sort the canvases before flattening, highest first. A computer canvas has a parent, and its screen fills the view, so it gets int.MaxValue and always wins. Root overlays sort by sortingOrder, which is probably how the game stacks its windows. That still needs a check, since windows sharing one sortingOrder would stay unordered. Sorting canvases is enough; I don't need to compare individual text elements. A test should open two overlapping windows with a same-named button and confirm the higher-sortingOrder one is clicked. It should also confirm the computer screen beats any window.